The design-time factory that builds SqlDbContext for EF tooling names its options builder with a single letter, `b`, which reads poorly. I want it to have a descriptive name, matching the naming cleanup going on in the repositories and handlers. Behaviour must stay exactly the same.

CreateDbContext ignores its args. It creates a DbContextOptionsBuilder<SqlDbContext>, points it with UseSqlServer at the local SQLEXPRESS instance using Integrated Security and the BrateriaInternal50 catalog, and returns a new SqlDbContext built from the builder's Options. The only issue is readability: the local `b` says nothing about what it holds. Elsewhere in this cleanup I'm fixing similar names, such as `groupdId`, `articleDbContext`, `standards` and `IsPartialZip`, so this one should match.

I'll rename `b` to `optionsBuilder`, the usual EF Core name, everywhere it appears. The connection string, the comment about ignoring args, and the return stay the same. I won't touch the hard-coded connection string, because that would change behaviour and doesn't belong in a rename. The variable is local, so no callers are affected. A test isn't really needed. At most I'd check that CreateDbContext still returns a context configured for SQL Server with that connection string, and that migrations tooling still resolves the factory.